When the prize wheel places an owned item on a segment, the segment shows the item's sprite, but its reward entry keeps whatever probability it had before. The item's own probability should carry over to that reward entry so that spin odds match what the wheel displays.

In SpinnerHandler's loop that assigns items to wheel segments, a matching entry in spinerItems is marked isOccupied. The code then hides the segment's currencyText and sets ItemImage.sprite to the item's spinnerObjectSprite. The matching prizeWheel_Rewards[i] is never touched, so its Probability stays at whatever it held before. The visuals change but the weighting does not. The fix is one assignment in that same branch: set prizeWheel_Rewards[i].Probability to spinerItems[j].probability before found is set and the loop breaks. Keeping it there means only segments that actually get an item are changed, and currency segments keep their probability. I'm assuming prizeWheel_Rewards lines up index for index with spinnerElements; that probably holds, but I should check it.

In SpinnerTests I'll add one check next to the existing assertion on the spinnerElements1 sprite. It pins that Get<PrizeWheel_Reward>("prizeWheel_Rewards1").Probability equals 1, which is the fixture's probability for the Monkey item.